In the font-loading method of the scene manager, the loaded SpriteFont sits in a one-letter local named `s`, which makes the spacing and line-spacing adjustments harder to read than they should be. Give it a descriptive name without changing any behaviour.

The method loads a SpriteFont from the Fonts content folder only when `this.Fonts` has no entry for the id. If `spacing` is not Int32.MaxValue it overrides the font's Spacing. It then sets LineSpacing to the scaled value, truncated through an int cast, and adds the font under the id. The local holding the font is called `s`. Every other step reads clearly, so the terse name is the main friction when scanning the spacing logic.

I'm renaming `s` to `font` at each use inside that block and nothing else. The duplicate-id guard, the Int32.MaxValue sentinel, the truncating cast and the dictionary insert all stay as they are. The variable is local, so nothing outside the block depends on its name. No new test is needed because behaviour is unchanged. Any existing coverage of font spacing and line-spacing truncation should still pass as is.